The Customer Distribution window, like many other windows, declares its style with an inconsistent mix of names such as CAPTION, MAIN_WINDOW, RESIZE_MAXIMIZE and CONTROLS. These should follow one consistent naming scheme across windows. The window should keep its title bar, resizable frame and maximize button. Its list of imports should also be trimmed to the namespaces actually used.

CustomerDistributionWindow's Window attribute currently sets Style to Style.CAPTION | Style.MAIN_WINDOW | Style.RESIZE_MAXIMIZE | Style.CONTROLS. Other windows use different invented names for similar ideas: WindowStyles.RESIZEABLE, bare SIZEABLE, and DIALOG_FRAME. Because of this, nobody can tell which real window bits a flag stands for. I am standardising on the Win32-named members of Style. For this window I map caption to WS_CAPTION, the resize behaviour to WS_THICKFRAME and the maximize ability to WS_MAXIMIZEBOX. MessageManageWindow uses the same old set and gets the same mapping. I drop MAIN_WINDOW and CONTROLS and do not try to invent equivalents. I still need to confirm whether any behaviour hung on them, for example whether the system menu or minimize button disappears.

The using directives for LorreZo.Model.sqlserver, LorreZo.Service.Crypto and AliyunOss look unused here, so I remove them. A build will show whether any type in the file still needs them. A test, or a manual check, should confirm that the window opens at 960 by 640 with a caption, can be resized, and can be maximized.